In the CLI help output, the multi-column list of option names sometimes loses its last, partly filled row, so some options never appear. The detailed per-option info lines also ignore the configured leading indentation. Help should list every option and indent consistently.

The column listing fills `arr` one slot at a time. It appends a formatted row when a row is full or when `count == list.Count - 1`. But `count` only advances inside the inner block that actually emits an entry. If entries of `list` are skipped, `count` probably never reaches `list.Count - 1`, and the trailing partial row is never written. Comparing against `list.Count` is the wrong yardstick. Inside the loop I will flush only full rows. After the loop, I will emit a final row when `count % numberOfGroups != 0`. This depends only on how many entries were really placed. An empty listing or an exact multiple of `numberOfGroups` produces no extra line.

Separately, the info section calls `AppendNonOptionParam` with a literal 0 for indentation. It should pass `InfoLeadingSpaces`, like the rest of the help formatting is meant to.

Tests should cover three cases. Option counts that leave a partial last row, with some entries filtered out, must still print every name. Exact multiples must not gain a duplicate row. Info lines must start with the configured leading spaces.